Several bars on the main game screen show links and icons that do nothing when clicked. On the dungeon box, the link to the list of dungeons should open the dungeon window. When the escort bar asks to end the escort, the request should reach the server. When the escort runs out of time, the bar and the task tracker should show that it ran out. The leader quick bar's icon should open the skill window. Also, the folded dungeon box should appear only on a dungeon's map. The wang cheng time bar should appear whenever the wang cheng bar is visible. Players hit these dead links in normal play.

Today this part of PlayZone creates the bars with AddBar and calls Init on them, and that is all. GameFubenBox, GameYaBiaoBar and GameLeaderQuickBar are never given a DPSelectedItem handler, so when any of them raises a selection, nothing runs. The scene switch shows or hides GameFubenBox by scene but never touches GameFubenBoxMini. Update checks the buffer list and the new role gift box, but never GameWangChengTimeBar. So the bars draw correctly, but their links are dead, the folded dungeon box is never managed, and the time bar never comes up.

I'll follow the pattern already used for GameTaskBox: assign DPSelectedItem right after each bar's Init, and add a small private handler that switches on e.ID. For the dungeon box, ID 1 calls ShowRepetitionWindow with ActivityCategorys.JuQingFuBen. ShowRepetitionWindow is being changed to ShowPart with a selection handler, so picking a dungeon will lead on to its hint. For the escort bar, ID 1 calls GameInstance.Game.SpriteEndYaBiao, the same call the task tracker's 10001 link uses, which keeps both paths to the server the same. ID 2 is the time-out: I call GameYaBiaoBar.Show and GameTaskBox.RefreshTasks so the bar and the tracker redraw in the ran-out state. For the leader bar, ID 1 calls ProcessSkillEvent(0, false). I route each bar through PlayZone, not through code inside the bars, because PlayZone already owns the window-opening methods.

In the scene switch I set GameFubenBoxMini.Visibility to scene == SceneUIClasses.FuBen, next to the existing FubenBox show and hide. FubenBoxMini now starts hidden and only unfolds on a FuBen map, so this keeps the two boxes consistent. In Update, if GameWangChengBar is visible I call GameWangChengTimeBar.TryShow every tick. TryShow probably decides for itself whether anything changed, and that still needs a look so this stays cheap per frame. Unknown IDs are ignored. For the escort bar, an ID other than 1 or 2 does nothing. The new code needs usings for the Network and GameFramework.Logic namespaces.

Tests should pin down several behaviours. Clicking the dungeon box's list link opens "副本", and the game stays responsive afterwards. Clicking the mini task box's dungeon icon off a dungeon map shows no "副本进度". Ending an escort at its NPC hides the escort bar only after the cargo has been picked up. An escort that runs out shows "已超时" in the tracker. Leaving a dungeon through its leave icon sends the leave request and returns the player to the map.